The ZnBr Wb test that changes the volume unit to litres drives the unit-systems dialog through a hand-rolled 50 ms timer that polls Application.OpenForms. This is racy and hard to read, and the timer is never disposed. Rework the test so the modal dialog is handled deterministically, is confirmed to be the unit-systems form, and is set up the same way other tests handle modal dialogs.

Right now the test opens the ZnBr Wb nav item, then starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for an fUnitSystems, walks two levels of Controls looking for a ComboBox whose tagged DMObject ID is DMConstants.domain_Volume, selects the "l" unit, and closes the form. Only after starting the timer does it click the "UnitSystems" editor button on cbe_UnitSystems. The approach depends on ticks firing inside the modal loop. It only searches panel children one level deep. It never disposes the timer. If the wrong dialog opens, the test just waits instead of failing.

I'll switch to the Dialog.OnModal hook, which takes a callback receiving the modal form and is scoped with using. It probably already exists in the test helper, and I need to confirm that along with Dialog.All<T>. The button click goes inside the using, so the handler is registered only while the modal is expected and is torn down afterward. Inside the callback I assert the form is fUnitSystems, so an unexpected dialog fails loudly. I use Dialog.All<ComboBox> rather than nested Controls loops, which probably also finds combos at any depth. The existing assertions on the "CaBr2 (l)" caption and the 950 * Barrel cell value stay as they are. They pin down that the volume unit change actually took effect.